Several local variables and parameters in the CDOLT server class have misleading or sloppy names. The custom data folder setting is read into something called "appKey". The GeoStream server setter takes a parameter named after GBFS. A renamed user layer is held in "temp". A user ID is spelled "userIDToAda". A loop variable shares its name with its type, CDOLTLayer. These names make the code harder to read and review. I want them replaced with clear, accurate names, with no change in behaviour.

The static constructor reads the CustomDataFolder app setting into a variable named appKey. That value is not a key; it is the folder setting itself, which then gets combined with HttpRuntime.AppDomainAppPath. SetUserGeoStreamServer takes a parameter called GBFSServerAddress, yet it assigns the value to userConfig.GeoStreamServer. The GBFS name looks unrelated, and its PascalCase reads like a property. In RenameLayerForUser the layer pulled from cfg.GetLayer is called temp, which hides what it is. In the add-user path, userIDToAda is plainly a typo for userIDToAdd. In the layer listing loop the variable is named CDOLTLayer, the same as its type. That compiles, but lines like CDOLTLayer.IsValid() look like static calls and mislead the reader.

I am renaming each of these only within its own scope, and I am leaving the logic alone. One alternative would be to also change the UserID parameter of SetUserGeoStreamServer to camelCase. I am keeping the edit narrow and fixing only names that are actually wrong or unclear. The new names are customDataFolderSetting, geoStreamServerAddress, userLayer, userIDToAdd and layer. Each one says what the value holds and matches the naming style of the code around it.

These are locals and one parameter of an internal method, so other code is mostly unaffected. The exception is a caller that passes the GeoStream address argument by name. Such a caller would break once the parameter name changes, so I need to search the project for a named argument on SetUserGeoStreamServer. In the foreach, I must check that the new name layer does not clash with anything already in scope. The method has a list called layers, which is a different identifier, but I should confirm there is no other local named layer. In the rename method, the outer variable l is used for LayerConfigName and should stay as it is. Every use of temp inside the if block has to move to userLayer, including the LastUpdate assignment from now.Ticks.

No behaviour changes, so no new test is strictly required. The existing tests should still pass unchanged, and the project needs to compile. If there are tests around these paths, they should confirm four things. The custom data folder still resolves under the app path. The GeoStream server address is still saved to the user config. A renamed layer still gets its new name, a fresh timestamp and the config name. Only valid layers are still returned as custom layers.